The headless test scene does not match the game closely enough for water and the left border to behave as they should. The water prefab has no body, so pools never settle onto the ground, and its trigger is a tall box hung far below the sprite. The border line sits at x = -8, which is probably inside the 20-unit-wide shooting background and so too near the play area. Water pools should fall and rest on Ground like real ones, with a trigger that covers the pool. The border should sit clear of where play happens, so runs report true game behaviour.

At present the scene builder makes the Water prefab from a SpriteRenderer and a BoxCollider2D only. The box is set to 6 by 40 with an offset of (0, -24) and marked as a trigger, and the sprite is a 600 by 100 blank. With no Rigidbody2D the pool stays wherever it is spawned. The trigger is a tall column mostly below the pool, so anything that checks overlap with "Water" sees a volume that has little to do with where the pool lies. BorderLine is a 1 by 200 trigger at x = -8, while ShootBG is 20 wide and centred at the origin. The border therefore probably falls inside the shooting area, where the ball or swipes may touch it early.

I want the pool to drop onto Ground the way the game expects. SetProperties probably gives it a polygon collider to stand on, which I still need to confirm. That means adding a Rigidbody2D to the prefab. I could keep tuning size and offset by hand as the old code does. I would rather build it through the same Box helper used for Ground, Stand and the triggers, at Vector3.zero, with a 6 by 1.5 trigger. That keeps its setup consistent with the other boxes, and the trigger then reaches just above the resting polygon instead of far below it. The sprite halves to 600 by 50 to match the flatter pool. I will leave a short comment saying why the trigger stands above the polygon. The tag stays "Water". Moving BorderLine to x = -14 puts it outside ShootBG's span but still right of the Crate at -20.

The edge cases are these. Does Box reset any offset, so the old -24 does not linger? Does the solid polygon from SetProperties, not the trigger box, rest on Ground? If the trigger were the only collider, the pool would fall through. I also need to check that pools spawned off-ground still land.

The host output now also prints the visible comment sprite and each MeshRenderer's shown or hidden state, so runs can show the effects. A test should pin down that a spawned pool comes to rest on Ground, that a ball entering the pool fires the water trigger, and that the border is not touched during normal shots.